The car engine sound code carries needless clutter. A random number is stored in a temporary that is read only once, by the switch that follows it. The pitch formula ends with a division by 1 that does nothing, and a comment has to explain that it does nothing. I want this trimmed without changing how the sound behaves, so the pitch math is easier to read and check.

In PlayerCarSoundManager, RandomNumber holds Random.Range(1, 6) and is used only as the switch subject, so the call can go straight into the switch. The pitch line maps hoMove speed linearly between CarSoundMinPitch and CarSoundMaxPitch, divides by val, then divides by 1. That last step is an identity, so removing it and the extra outer parentheses leaves the value unchanged. The comment sentence calling the /1 pointless goes with it. The notes about the missing clamp and the need for CarMaxSpeed to differ from CarMinSpeed stay, because both still hold.

The same patterns exist elsewhere, so I'm cleaning them together. PlayerCarSoundManagerCS has the /1 and a temporary that chains the pitch assignment. OppOnCrashCS has a single-use random temporary, and MainCamAnimationPlayerCS has two. CollisionDetectorCS has "* 1" in its health bar steps. None of this should change behaviour. A test should pin the pitch for a fixed speed and val, for example speed 150 with val 1 giving 1.0 under the defaults, and confirm the health bar still moves by 1/MaxCarHitValue per hit.